When the client code looks up the image overlay item and the text overlay item, it compares form types through casts to int instead of comparing the enum values directly. This hides the intent and loses type checking. The lookups should read as plain, typed enum comparisons and behave exactly as before.

In both lookups over `overlayItemArray.Items`, the loop casts `i.Type` and `AxFormOverlayItem.FormTypes.Image` (or `.Text`) to int before comparing them. It then takes the first match and breaks out. The casts probably date from a time when `Type` had a different declared type. If `Type` is now declared as `AxFormOverlayItem.FormTypes`, the casts only add noise. They also stop the compiler from catching a comparison against the wrong enum. I still need to check the declaration of `Type` to confirm it is that enum. If it is not, the direct comparison will not compile, and that failure is itself useful to know.

Comparing two values of the same enum gives the same result as comparing their underlying ints, so the first-match-and-break behaviour does not change. Null items or an empty array are handled exactly as before. I am only changing these two comparisons and leaving any wider cleanup alone. A test should pin down that an array with mixed items returns the first Image item for one lookup and the first Text item for the other, and that no item is returned when neither type is present.